While the Correct Score dialog is open, the game clock and every other thread that touches the game info freeze until the operator closes it. The clock should keep running during a score correction, and the scores should still be read and written consistently.

Today btnCorrectScore_Click takes lock on _timeMgr.VhlInfoInternal and calls ShowDialog inside it. The modal loop runs for as long as the operator edits, so the clock thread and anything else locking that object waits the whole time. The same pattern sits in two other btnCorrectScore_Click handlers, and all three need the same fix. I considered leaving the handlers alone and just shortening what the operator does, but the real cause is the lock's scope. The only parts that need it are the dialog's own reads and writes, so I'm moving the locking into CorrectScoreDlg: Window_Loaded locks while it copies Period and the per-period scores into controls, and btnOk_Click locks while it builds the lists and calls CorrectTeamsPeriodsScores. The handlers then just create and show the dialog.

Releasing the lock means the game state can change between load and OK. If the period is lowered meanwhile, the score lists may be shorter than _periodScoreCtrls, so the copy loop must also be bounded by team1Scores.Count and team2Scores.Count. Edits to dropped periods are discarded. A test should show the clock ticking with the dialog open, and OK succeeding without an index error after the period shrinks.